When saving application settings fails in the database, the exception escapes the Save command, so the user gets no message. A failed save should report an error to the user and keep the unsaved edits on the screen. The tests need a way to see that error and check that nothing was stored or audited.

Right now OnSaveCommand calls Save directly, so a database refusal propagates out of the command. I plan to catch the failure there and resolve IErrorDialogViewModel from the container to show ApplicationSettings_ErrorMessage. The edits are not cleared, so HasUnsavedChanges stays true and values like AutoLockTimer keep what the user typed. Because the view model resolves the dialog through the container, the shared test host in this file has to register something for IErrorDialogViewModel. Otherwise the new failing-save test would fail at that resolve call instead of at its assertions.

The simplest fit is to let the existing RecordingDialogs implement IErrorDialogViewModel as well, and register the same instance for both interfaces. Then every message, information or error, lands in one Shown list, and the test can assert that exactly the error key was recorded. I have to implement both ShowError overloads, with and without isModal, since the interface probably declares both. Each one records message.ToString() just as ShowInformation does. The test should also check that the stored worklist name is unchanged and that no audit entry was written.